The private helper that turns section dimensions into metres is named just `M`. That single letter tells a reader nothing about what it does at the call sites that read leg and thickness values. I want it renamed to something descriptive, with behaviour left exactly the same, so the section-parsing code reads clearly.

The helper `M(double v, bool mm)` returns 0 for NaN, infinity, zero or negative input. Otherwise it divides by 1000 when `mm` is true and returns the value unchanged when it is false. Its doc comment already explains the unit conversion and the zero fallback, but the name gives no hint of either. It is called four times in one expression block, for `leg1`, `leg2` and the two thickness values inside `Math.Max`, and there `M(...)` reads like noise. I am renaming it `Metres`, which states the result unit and matches the comment's wording. I am keeping the `mm` parameter and the body unchanged.

This is a pure rename, so the behaviour, including the `> 5` millimetre heuristic and the profile fallbacks, does not move. Because the method is private static, only code in this class can use it. The four sites in the section-data branch are the ones I know about, but I still want a quick search of the file for any other `M(` call before building. Existing tests for leg and thickness parsing should pass unchanged. If there are none, it is worth adding one that pins 75 mm to 0.075 and a non-positive value to 0.